The history download rpcs in the master listener service don't line up with the contract that the proto and the Kernel's client now share. A standby that asks the primary for history files, as the runtime's SyncronizeHistoryFiles does through the Kernel's client, should get back the records of the primary's history file. Today the handlers expect a name-to-ticks map, Timestamp range bounds and a method shape without a call context, so that path doesn't work. Redundant servers rely on this sync to keep a standby's history consistent with the primary's.

Right now `DownloadHistoryFiles` reads `request.HistoryFilesNames` as a map. It takes each key as a file name and each value as DateTime ticks, and keeps the smallest as the start date. `DownloadParcialHistoryFiles` reads `StartDate`/`EndDate` as protobuf Timestamps and converts them to local time. Neither override takes a `ServerCallContext`. The generated base methods for server-streaming rpcs do take one, so these methods probably don't override anything as written. Both handlers build a dictionary from `InvokeHistoryHandler` and call `d.ConvertToMapHistoryProto()` as an extension method.

The request messages have moved on. The history request now carries `Files`, a list of entries with `Name` and `From`, where `From` is still the ticks the client already holds up to. The partial request carries `TimeStart` and `TimeEnd` as longs that the client sends as UTC file times. I'll match that. Each `Files` entry gives a name and a candidate start, and the minimum becomes the start, the same rule as before. For the partial range I'll use `DateTime.FromFileTimeUtc(...).ToLocalTime()`, which keeps the existing habit of passing the handler a local range. I'll add the `ServerCallContext` parameter to both signatures. I'll also call `ConvertProtobuf.ConvertToMapHistoryProto(d)` explicitly rather than relying on the extension form. That way the call doesn't depend on which extension namespaces are imported.

The `Editors`, `HistoryEditor`, `TagsGroupEditor` and `ReportEditor` usings can go. Only `Kernel.History` types are needed here. `HistoryEditor` also has its own `HistoryItem`, so dropping that using avoids any chance of an ambiguous `HistoryItem`. An empty `Files` list leaves `startDate` null. What happens with that further down still needs a look, because the rest of the method doesn't change. On the client side, the Kernel's alarm and event downloads are being moved to the `...Stream` rpcs with name-to-ticks maps. So the history side is the one that uses the list form, and I should check that the client's history call builds `Files` entries the same way.

A test should run the real path end to end. It should write a history file the way the engine writes it, as length-prefixed protobuf-net records for a tag. Then it registers the runtime's discrepant-history handler with `MasterListenerService.RegisterOnGetDiscrepantHistory` and drives a `MasterListenerClientHelper` against the local server. It should assert that the items raised through the client's history event are exactly the records written, both values in order. That pins down the request shape, the tick handling and the reply conversion together.